On the signup wizard's verification-code step, the message showing the user's email is only right the first time. When the panel is shown again, or the email changes, the text does not update to the current address. After an invalid code is entered, the active submit button also stays visible next to the disabled one, instead of only the disabled one.

Both the open handler and the second refresh path call string.Format(text.text, controller.email), so they use the label's current text as the format string. The first call replaces the {0} placeholder with the email. Every later call formats an already-filled string that has no placeholder left, so the old email stays. I'll capture the template from text.text once in Awake, guarded by the same null check, and format from that stored copy each time. Writing the email into a separate field would avoid the problem, but it would mean changing the prefab and how the copy is localized. Keeping the template in memory keeps the authored string as the single source.

The invalid-code handler activates both submitButton and submitButtonDisabled, so the two overlap. The code field has just been cleared, so only the disabled button should show. The open path already activates submitButtonDisabled. A test should open the panel twice with different emails and check that the label shows the second one. It should also check that after an invalid-code error only the disabled submit button is active.